The legend cannot list the engine map's layers as real entries. The scaled layer base has no way to receive its item, its stored project layer, its validity or its scale limits, and changing the scale does not refresh whether a layer is drawn.

The generic scaled layer base in the ObriNo.CarryMap namespace only keeps a private item field and a protected Scale property. Nothing assigns the item, and nothing passes a stored layer, validity, query capability or min/max scale down to LayerViewModelBase, which is gaining a constructor that takes exactly those. A concrete legend entry wrapping an engine Layer therefore cannot be built on top of it.

I'll give the base a protected constructor that stores the item and forwards the rest to the base constructor, plus a protected Item accessor so subclasses reach the wrapped layer. I'll also override SetScale so it sets Scale and then calls ValidateVisible, which lets a subclass such as the layer entry re-raise IsActive when the map scale moves. The base also needs a using for the Project namespace where StoredLayer lives. A test should check that after SetScale the IsActive value tracks the layer's IsActiveOnScale and that change notification fires.